While a tower-unlock or gift-unlock reveal is playing, the screen is not what it should be. In the reveal's opaque phase only the reveal should be visible, but the game world (the globe and the rest of the stage) still shows through. Parts of the reveal can also be drawn by the wrong camera, because not all of its pieces sit on the overlay layer. Each camera should draw only its own layer, the whole reveal should belong to the overlay, and a play test should confirm that during the opaque phase the reveal's name is on screen and the globe is not.

Right now the cameras set clear flags, field of view and position, but not a culling mask. None of them sets a culling mask, so each one probably renders every layer. The ClearCamera is meant only to clear with a solid colour, yet it draws the scene too. The MainCamera draws the overlay-layer reveals as part of the world. The OverlayCamera, which clears only depth and sits in front, draws the world objects a second time on top. So the overlay layer separates nothing. That explains why the globe stays visible while the reveal should cover everything.

The reveals are only partly on that layer. CreateUnlockReveal and CreateGiftReveal put LayerOverlay on the root and on one named child, TargetTransform or Pivot. The Background, Foreground and Glow shapes, plus whatever else is created after them, keep the default layer. Setting the layer child by child is the pattern these functions invite, but it is fragile: each new Shape call is one more place to forget. I will instead apply the layer once, recursively, after the hierarchy is fully built and just before the object is deactivated. Then everything created above it is covered. I would use a recursive SetLayer(layer, true) helper. If the project has none yet, it needs adding, which means checking whether something similar already exists.

With the layers correct, I give each camera an explicit mask. The ClearCamera gets 0, so it only clears. The MainCamera gets everything except the overlay layer. The OverlayCamera gets only the overlay layer. In the UI setup, the UICamera likewise gets only LayerUI, so it stops drawing the world and the reveals. One thing still to check is any object that is added to a reveal at runtime after creation. A child spawned later would not pick up the layer, so I need to look at how the reveal scripts fill in their text and icons.

The test should cover the opaque phase of the tower-unlock reveal in the play test. After the drag that unlocks Turret 2, I wait one second and capture the screen, which is probably a textual listing of what the cameras render. The test asserts that "Details/Name: Turret 2" is present and "Globe" is absent. It then waits the remaining time before clicking Speech, so the existing flow keeps the same total delay.